Several local variables in the interaction-mode code have names that mislead the reader. In PointingMode the beam's MeshRenderer is held in a variable called `h`. In Splat2DMode the next splat target is stored in a variable called `nextMode`, even though it is a splattable and not a mode. Readers have to trace each use to learn what these names hold. The names should describe the values, so the code reads correctly at a glance. Behaviour, materials, colours and mode transitions must stay exactly as they are. This is part of a wider naming cleanup across the codebase.

In PointingMode's setup, the pointer beam prefab is instantiated and its child MeshRenderer is fetched into `h`. The code then copies `h.sharedMaterial` into a new material, sets the primary and pulse colours with alphas of .5 and .2, and assigns the copy back through `h.material`. The avatar-change handler fetches the renderer into `h` again and writes the colours on `h.sharedMaterial`. In Splat2DMode, both the shift branch and the queue branch store the next target in `nextMode` and pass it as the first argument to a new SplatterMode. The queue branch takes that target from `subsequentSplats[0]` and removes it from the shared list first. `nextMode` reads like an AMode instance, which is wrong, and `h` says nothing.

I will rename `h` to `beamRenderer` in both PointingMode places and `nextMode` to `nextSplat` in both Splat2DMode branches. Every use sits inside its own method, so the renames are local. I considered inlining `splattable` in the shift branch, since the local there is just an alias. I am keeping a named local in both branches so they stay parallel, with a clearer name. I am not restructuring anything else.

The handler writes to `sharedMaterial`, while setup assigns a fresh per-instance material. That difference is worth a look on its own, but fixing it would change behaviour, and this task is names only, so the calls stay as they are. The same goes for the shared `subsequentSplats` list: the RemoveAt stays before the constructor call, as the comment describes. I need to check that no other local in these scopes already uses `beamRenderer` or `nextSplat`.

The same cleanup is going into other files: MeasuringModeRenderer, LocalBeamVisualizer, GizmoHandler, ObjectActions, MouseInputHandler and ModifyAvatarRealTimeDisplayRenderer. Those are also plain local renames. No new test is needed for a pure rename. The checks are that the code compiles, and that existing coverage of pointer beam colour and splat chaining still passes: the next SplatterMode gets the first queued splat, and the queue shrinks by one.